The utility class carries a pile of helpers that nothing needs any more. They buffer reasons, rescale the window, clip edges, substitute format placeholders, set a speed object, dump asset bundle contents, open URLs, log memory use, split paths, hit-test the mouse and normalise values. Several of them reach into logging, the screen, the application or asset bundles, which makes the class heavy and hard to maintain. I want them gone. The class must still offer its basic numeric helpers for both ints and floats, including a float maximum and an in-place upper-bound clamp for ints, so that existing callers keep compiling.

Right now this part of the class mixes small pure helpers with routines that have real side effects. 笆迃鉸嘘窤馭嚙懑 appends a reason code to 嬒蝵醼骫錓壶瀯熘 and flushes through 蚧昫迀馕囪鐤棈迸 once 20 are collected. 哺勿庫彣噴頇刽獦 calls Screen.SetResolution and quietly swallows any exception. 萄瓭悢怠虋饼譙驌 logs every asset and scene path in a bundle, and 瞭祝蕞烤锵獲菁秢 logs a URL and then opens it. 坎疁孑僩瓱慺巩駭 forces a GC.Collect just to log heap sizes. 议鈑睃再腳諺庲鴺 clips edges against 尵州朂奻圿鮍諣靠, gated by 均團瞫踡唏娻棵辢. The rest (鹻噧柶梉鉭岚捪嶣, 阉踅娓贶惶犀墛舺, 骄饒膝屉萢刀灟旮, 触谫篥蘳顎閔瘱巕, 姆梒隱楪馃轆展凈) are small, but each has quirks of its own, and I would rather not keep those alive unused.

The goal is a lean numeric and string utility surface. I could mark these routines obsolete or move them into a debug-only part of the class. But deprecation leaves the side-effecting paths, such as the forced collection and the resolution change, still callable, and nothing about them is worth preserving. So I delete them outright. That includes 均團瞫踡唏娻棵辢, which only existed to serve the clipping routine.

There is one thing deletion alone does not cover. 皚錏骯咶盔喃沑笛 builds a Vector3 by calling 钗羜蘉撾鄌隤授檕 on the x, y and z components. In this file that name only has an int overload, and C# will not implicitly narrow float to int. So I add a float overload next to it, with the same shape: it returns a when a > b, otherwise b. Another part of the class takes the same approach for the minimum helper 榞眝竿橜粤晒藣憨, with int and float versions side by side. I also provide an in-place clamp that caps an int at a maximum without a lower bound. Some callers only need the upper limit, and routing them through the three-argument 硞頪镤絚瞋剸攘衤 with a fake minimum would be awkward.

The edge cases sit in the comparisons. For the float maximum, equal inputs return b, which is harmless. If a is NaN, a > b is false and b comes back; if b is NaN, NaN comes back. That asymmetry matches a plain ternary and I won't add special handling. The upper-bound clamp changes the value only when it is strictly greater than max, so a value equal to max is left untouched. Values below max pass through, even negative ones.

Beyond this file, I need to sweep for dependents. The reason buffer 嬒蝵醼骫錓壶瀯熘 and its flush 蚧昫迀馕囪鐤棈迸 probably lose their only feeder, so I should check whether they become dead too. The speed object field 艬翔銈錥懕饾啒蠦 loses its setter here, and its getter 歴藆療篨紎鄛敢胦 is going away in another part of the class, so the field itself likely needs a look. The clip rect and the enable flag 悄還妾絁煯閁魥蘢 are declared in another part of the partial class, alongside a turn-off/restore pair. With the clipping routine gone, I should confirm whether anything still reads them. Every call site of the deleted methods across the project has to be found and removed, or the build will tell me.

Tests should pin down the new float maximum: a larger first argument returns it, a larger second argument returns it, and equal values return the second. 皚錏骯咶盔喃沑笛 should return the component-wise maximum of two vectors whose components disagree in direction. For the int clamp, a value above max becomes max, a value equal to max stays, and a value below max stays unchanged. Beyond that, the main check is simply that the project compiles with no remaining references to the deleted helpers.